The conference chat session tag always reports a default client version of Version_49. Conference code is moving to named XPhone release levels, and 4.6 is the baseline that gets no extra features. The chat tag's default should match that baseline. Otherwise it stays out of step with the conversation caps default.

Both constructors of ATCChatSessionTag set ClientVersion to ATClientVersionInfo.Version_49. One is the parameterless one. The other takes a nullable client key and is used for call conference chat. The conference caps class is getting the same treatment. Its default parameter, and its fallback for Unknown, become XPhone4_6, the oldest baseline with no Func_ bits. Its two feature checks move to XPhone7_1 and XPhone7_5. If the chat tag kept Version_49, a tag built with defaults would carry a different version value from the one the caps class assumes when nothing is given.

The fix is simply to use XPhone4_6 in both constructors. I considered reading the version from elsewhere, but neither constructor has any context to read it from. The ClientVersion property is still settable, so callers that know the real version are unaffected. Other places that read the tag's version still need a look. A test should check that both constructors leave ClientVersion at XPhone4_6. It should also check that passing that value into ATCConversationCaps yields FeatureFlags.Empty.